Our Duration type says it implements IConvertible, but almost none of its conversions work. Calling Convert.ToInt64, ToDouble, ToBoolean or any other numeric or char conversion on a Duration throws InvalidCastException, because the underlying TimeSpan cannot be converted. Callers that treat a Duration as a number, such as generic formatting, sorting or data-binding code, fail at run time. Each numeric, Boolean and char conversion should return a value based on the length of the duration. Converting to DateTime can keep failing, because a bare length of time is not a date.

Duration holds a TimeSpan in the field timeSpan and implements IConvertible by passing that field straight to the matching Convert method with the provider: ToBoolean, ToByte, ToChar, ToDateTime, ToDecimal, ToDouble, ToInt16, ToInt32, ToInt64, ToSByte, ToSingle, ToUInt16, ToUInt32 and ToUInt64. The comment in ToBoolean already says the problem. TimeSpan does not implement IConvertible, so every one of these calls throws InvalidCastException. The interface is there, but in practice the type cannot be converted to anything.

The fix is to give these conversions a real number to work with. TimeSpan exposes its exact value as a long in Ticks, and long is IConvertible. If each method passes this.timeSpan.Ticks to Convert, then ToInt64 returns the exact value. The floating-point and decimal conversions get the same quantity, and the narrower integer types use Convert's normal range checks. I considered TotalSeconds or TotalMilliseconds instead. Both are doubles, so the integer conversions would round and lose information, and the choice of unit would be arbitrary. Ticks is the value TimeSpan is built on, and converting it back through ToInt64 loses nothing. I also considered throwing NotSupportedException on purpose. That would only give the same failure a clearer name, when callers want the value.

ToDateTime is the exception. Convert.ToDateTime on a long still throws InvalidCastException, which is acceptable because a span of time has no meaning as a point in time. I will still route it through Ticks so that all the methods look the same. I will rewrite the comment so it says the conversions now use the duration's ticks and that DateTime still throws, instead of claiming they all fail. The members in the middle of the interface, probably ToString and ToType, are not part of this work. I should look at them to be sure they don't depend on the old behaviour.

Behaviour at the edges now comes from Convert's rules for long. ToBoolean returns false for a zero duration and true for any non-zero one, including negative durations. The narrow types overflow quickly. ToByte, ToSByte, ToInt16, ToUInt16 and ToChar throw OverflowException for all but very short durations. ToInt32 overflows once the tick count passes int.MaxValue, which is only a few minutes. The unsigned conversions throw OverflowException for any negative duration. ToSingle and ToDouble give up precision for large tick counts instead of throwing. All of this is standard conversion behaviour, and I think it is a better outcome than failing on every call.

Other work in the same round is separate and I am not coupling it to this. It includes the CSV cell reader's handling of the end of the text and of line ends, the null Hotkey guard in the speech mapping, and the missing trailing backslash on the root config path. None of it touches Duration, and the Duration code needs nothing from it.

Tests should cover these points. Convert.ToInt64 on a Duration equals its TimeSpan's Ticks. ToDouble and ToDecimal agree with that value. ToBoolean is false for a zero duration and true for a non-zero one. ToInt32 works for a short duration and throws OverflowException for one whose tick count exceeds int.MaxValue. ToUInt64 of a negative duration throws OverflowException. ToDateTime still throws InvalidCastException, so a later change cannot quietly give it a meaning.